The failed incoming-inspection history file in CYVIVO.PDCA.HistoricalInfo imports namespaces it doesn't use: Lib.Composition, CYVIVO.Lib and CYVIVO.QMS.CheckSheets. These should go. Across the solution, stale usings tie modules to namespaces they don't need, which clutters the code and makes module boundaries harder to untangle.

This file carries usings for Lib.Composition, CYVIVO.Lib and CYVIVO.QMS.CheckSheets. The history type it defines adds a supplier and an inspection bill, and the types involved probably come from the other imports, such as CYVIVO.CSM.Suppliers, CYVIVO.Items, CYVIVO.WorkFlow and CYVIVO.Defects. None of the three suspect namespaces looks to be referenced. The sibling history and experience files in the PDCA projects are getting the same cleanup for Lib.Composition and CYVIVO.Lib. That suggests they are leftovers from a shared template, not real dependencies. The CheckSheets import is the notable one, because it couples PDCA to a QMS namespace for nothing.

I'll remove only those three directives and leave the rest alone. I'm not pruning aggressively because System.Linq.Expressions and the mdh alias are probably used by the managed-property registrations. Before I remove anything, I still need to check that no attribute or extension method in the file resolves through Lib.Composition or CYVIVO.Lib. The real check is that the project still builds afterwards with no new ambiguous-name errors. No behaviour changes.